The using directives at the top of this SequenceWrapper source file have fallen out of step with the code. Some are unused, and `ProbitConstants.DALI.Constants` is imported as a namespace. The header should list only what the file really needs, and import the DALI constants the way the rest of the wrapper code now does.

The header pulls in System, System.Windows.Forms, ProbitBench.CommunicationHandler, the Sensor00_DALI_Control_Gear and StackConstants namespaces, SkinDesign, and a static import of cSessionResult. None of these seem to be referenced any more. `ProbitConstants.DALI.Constants` is imported with a plain using, but several sibling wrapper files are being moved to `using static ProbitConstants.DALI.Constants`. That suggests Constants is now treated as a type whose nested members (enums such as eDaliCommand, presumably) are meant to be used without qualification. A plain namespace using would then no longer resolve.

I am dropping the dead imports and switching this file to the static form to match its neighbours, rather than qualifying each constant at the point of use. Before removing them I still need to confirm that nothing here uses Windows Forms types, System members like Exception or DateTime, or the cSessionResult statics. If any do, the compiler will report unresolved names. The test is simply a clean build of the project with no new warnings. Behaviour should not change.